Today the OpenSWAT project state only reaches the project folder when the host saves its project. If someone finishes a step, such as creating a new project or defining subwatersheds, and then the host closes or crashes without a save, that work's settings are lost. Other tools, and tests, that read the config file in the project folder right after a step also see stale or missing data. The state should be written to the project folder as soon as a step's form closes, as well as on host save, once a project folder exists.

Right now ProjectSaving is the only place g_OSCfg gets written. It checks that SwatProjectFolder is non-empty and that the directory exists. If so, it builds the path from the folder and pConfigFileName, saves there, and hands that path back through SettingsString. Nothing else writes the file. So between host saves, the file in the project folder lags behind what the step forms have put into g_OSCfg. A test that runs New Project and then expects the config file to hold SwatProjectName finds nothing until the host saves.

I want the save logic in one place that both ProjectSaving and the step-closing paths can call. I'll pull it into a private function that returns the written path, or Nothing when no usable project folder exists yet. ProjectSaving then sets SettingsString only when it gets a path back. That keeps the old behaviour of leaving SettingsString untouched before setup. The folder guard matters for the step paths too. Before New Project completes there is no folder, and a step form closing must not try to write anywhere. Cancelling New Project leaves the folder empty, so the call after ShowDialog simply does nothing.

There are two kinds of forms. The modal ones, g_PrjSetup and g_SubwatershedDefinition, are opened with ShowDialog, so I can save on the line right after it returns. The modeless ones go through ShowForm and stay open beside the map. The comment there says they hide when closed, so Visible going False is the signal that a step has ended. I'll hook VisibleChanged in ShowForm and save when the form is no longer visible. ShowForm can be called many times for the same form instance, so I remove the handler before adding it to avoid stacking duplicate handlers and saving repeatedly. An alternative would be for every form to call the save itself. That spreads knowledge of the config file across forms that otherwise don't care about it, so handling it in the plug-in is tidier. The LuSoilSlope case goes through LoadState first, and I should check whether it ends up in ShowForm or needs its own save call.

The class summary should say the state is written when a step's form closes, not only on host save. The test should pin down that, right after the New Project step, the config file in the project folder already contains the SwatProjectName entry with the project's database name. That shows the save happens at step end rather than waiting for a host save.